The build fails around getSkillParame in ParameMane: the method's opening brace sits at the end of a line comment, so the compiler never sees it. The method should compile again, keep its behaviour, and keep the note that no caller sets isNoText.

The signature of getSkillParame ends with a `//` comment saying no caller asks for isNoText, and the opening `{` comes after that comment on the same line. Everything after `//` is comment text, so the brace is swallowed. The body that starts with `SkillParame p = new SkillParame();` then has no opening brace, and the class no longer parses. That is the cause of the failure. Nothing in the body is wrong.

I could just add a brace on the next line, but that leaves a trailing comment that reads oddly and could trap the next person who edits the line. Instead I move the remark into the existing summary, as "No caller sets isNoText: every SkillParame has its texts", and end the signature with a plain `{`. The parameter stays, so any call sites need no change. A clean compile of the file is the check that matters. After that, getSkillParame should still return the same level, lock state and texts as before.